Each level's click handler (PritisnutoDugme) returns a bare 120 when the hidden-location entrance is clicked, and its doc comment repeats that literal. Levels 16 through 20 should instead share one named value for this portal code, so it cannot drift apart between scenes.

Right now PritisnutoDugme starts from -10 and overwrites the result as it checks hint (101), back (109), zoom (102), then an unfound sought item's index. A final check on portDoSkrivenePozadine sets 120. That magic number is copied into Level16 through Level20, and the comments repeat it. I'll point each of those assignments at the shared UKUPAN_BROJ_NIVOA instead of keeping a per-level literal. That gives one place where the portal code is defined, which is cheaper than five local constants. In the same pass I'll update the summaries and inline comments, including Level17's warning that item indices must not reach the button codes.

The risk is in the callers. Any code that compares this return value with a literal 120 has to switch to the same constant, or the portal stops opening. Those callers still need a look. I also need to confirm the constant's value, which is probably 120, cannot collide with 101, 102, 109 or any item index. A test should check that clicking portDoSkrivenePozadine returns exactly the value the caller treats as the portal.